Saving an iPod library can produce a database that does not match itself. A playlist with no title still gets a title written out when the library is saved, but the playlist's computed length leaves that title out, so the size recorded in the header is wrong. Separately, tracks whose titles or artists begin with a lowercase letter are filed under '0' in the letter jump tables instead of under their letter, so letter-based navigation on the device lands in the wrong place. Both should be consistent with how the tracks are actually written and sorted.

The playlist's length getter adds the string mhod for the title only when Title is non-null, at 40 bytes of header plus two bytes per UTF-16 character. BinaryDump, however, writes a null or empty title as "Untitled playlist", so the byte count and the bytes written disagree whenever a playlist has no title. An empty string already slips through, because it counts as 40 bytes but is written as the longer default. Rather than teaching BinaryDump to skip the title, which would change what the iPod sees, I'll have the getter always count a title, using the same fallback text BinaryDump uses for null or empty. It's a duplicated literal, so the two have to stay in step, just like the mhod52/53 counts noted below it.

The letter tables read the first sort character raw. The counting loop buckets anything outside 'A' to 'Z' as '0', and that includes lowercase, which contradicts how tracks sort. I'll upper-case with Char.ToUpperInvariant both when counting and when finding the first track index in the jump table, because those two must agree or a letter's offset will point at the wrong track. Tests should save a library with an untitled playlist and check that the playlist's header length matches the bytes actually written, and should check that a lowercase-initial track is counted and indexed under its uppercase letter.